Three problems in the FWUtil helpers need fixing. When ReadWebCtnt fails, it returns the exception's message as if that were the page content, so callers cannot tell a failure from real text. ChangeEncoding can leave its reader and writer open, which keeps file handles held. Random<T> builds a new generator on every call, so quick successive calls can return the same value. A failed read should give an unmistakable "no content" result.

ReadWebCtnt catches every exception and returns ex.Message. A caller that reads a missing file then gets a string that names the path, and that looks like valid content. I will return null so failure is unambiguous. The test that asserted the path appeared in the result now has to assert null. Callers that used the message as text probably need a look. Random<T> creates a fresh Random on each call. Seeding that is tied to time can then give identical picks in quick succession, so a single static readonly instance is the fix.

In ChangeEncoding, the reader and writer are declared inside the try, and I see no disposal. The catch only rethrows. I will hoist sr and sw to the top of the method, initialised to null, and dispose both in a finally with null-conditional calls. That covers the cases where an exception happens before either one is assigned. I prefer this over nested using blocks because sw is assigned in separate branches per target encoding. The test should check that the .proback backup is gone afterwards and the re-encoded text reads back correctly.